The enemy helicopter script, like several other enemy scripts, is cluttered with redundant explicit float casts on integer literals in vectors, colours and Invoke delays. They make simple values hard to read. The code should express these values plainly, using the implicit int-to-float conversion, with no change in behaviour.

In EnemyHeliAI the Update spin passes a Vector3 built from integer literals wrapped in (float) casts. Dismantle calls Invoke with (float)4 and builds the _Color and _SpecColor colours with cast zeros and ones. C# converts int constants to float implicitly wherever a float parameter is expected. That covers the Vector3 and Color constructors and Invoke's time argument, so the casts add nothing.

I drop the casts. For Invoke I write 4f so the literal reads as seconds. The vector and colour arguments can be bare integers, since every constructor argument converts the same way. The values stay identical: a 3-degree yaw each frame while Hit is set, a 4-second delay before StopAnim, and the same material colours. So no test should see a difference. A check could confirm that the wreck still spins and goes dark and that StopAnim still fires after 4 seconds. The tank, soldier and soldier-weapon scripts carry the same casts, so I clean those up in the same pass to keep the style consistent.